When an attribute's value-list source contains an "$EDIT#field$" token that names another attribute, the dropdown should offer that other attribute's selectable values. Today GetAttributeValueList loads the named attribute's list but then throws it away. It does the same again when the token appears in DefaultValueSource. In both cases it ends up returning whatever the attribute's own SQL select produces. Users therefore see the wrong choices, or none, for attributes that are meant to reuse another attribute's list. The named attribute's list should be the result.

Right now GetAttributeValueList makes two passes. The first scans ValueListSource for system variables. For an "$EDIT#field$" token it finds the dependent attribute and loads its list with BratenixValueList.GetValueList, using that attribute's ValueListType, table, column and source. Other variables are substituted into the text. After the token loop it always calls GetValueList with SQLSelect on the attribute's own ValueListSource and assigns the result to valueList. The comment there even says this replaces any list loaded for an "$EDIT#" token. The second pass does the same over DefaultValueSource and again finishes with the unconditional SQL select. So a dependent list loaded in either pass is always overwritten, which is the bug.

My fix is a local flag, dependentListLoaded. It starts false and is set wherever a dependent list is actually assigned in either pass. Both trailing SQL selects become conditional on the flag being false. I considered returning early as soon as a dependent list loads. That would skip substitution of the other variables and make the two passes read differently. The flag keeps the structure as it is and only suppresses the overwrite. Because the flag is declared once outside both passes, a dependent list loaded in the first pass also survives the second pass's SQL select. That matches the new doc comment: the list stays the result unless an "$EDIT#" token in either pass loaded one.

Edge cases. If the token names a field that cannot be resolved, the flag stays false and behaviour is unchanged: the SQL select still runs. If both passes contain "$EDIT#" tokens, the later dependent load wins, which still follows assignment order. An attribute whose value list carries no DefaultValueSource skips the second pass entirely, as before. I also update the summary comment and both inline comments so they no longer say the SQL result replaces the dependent list.

The test should build an AttributesOnEnvironment for environment 1. It should use an SQLSelect attribute whose source is a statuses query containing "$EDIT#status$", then assert that the returned pairs are the status attribute's list, "A=Approved" and "P=Preliminary", rather than the output of running the attribute's own query. That pins down that the dependent list is what comes back. It probably also needs a look whether the fixture's status attribute actually resolves through GetAttributeColumnNamesFromEnvironment as expected.